Several tests that open the main window repeat the same setup and teardown by hand: turning off the settings upgrade, showing the form, and clearing the desk's static event afterward. If a test fails partway through, the teardown is skipped and later tests inherit a stale subscriber. The setup and cleanup should live in one place and always run.

Today each test that needs FrmMain sets Properties.Settings.Default.CallUpgrade to false, creates the form in a using block, shows it and pumps Application.DoEvents. After the using block it clears Desk's private static ActiveChartsChanged field through reflection. That clearing sits outside the using block, so an assertion failure inside skips it. The form then stays subscribed for the rest of the run and can affect other tests. ToolsTests does the same steps in its constructor and Dispose.

I'll put the show and close steps in the shared test helper class, next to WhenShown and Call. Close will call Close, then Dispose, then clear the event. A WithMainWindow wrapper will run the test body in try/finally, so the cleanup always happens. Tests can then drop their System.Reflection usings. ToolsTests keeps its constructor/Dispose pattern and calls the two halves directly. Assertions made after the window closes, such as the saved desk file check and reloading the charts table, stay outside the lambda.